The VCNS provider adapter's unqualified references to the text encoding probably stop resolving to the .NET UTF-8 encoding once the updated ZenvoNor contract types land. It must still build and keep sending and reading HTTP bodies as UTF-8.

The adapter lives in ZenvoNor.Provider.VCNSProvider.Adapter. It writes `Encoding.UTF8` in two places. One turns `requestData.BodyMessage` into bytes, whose count sets `webRequest.ContentLength` before the stream opens. The other builds the `StreamReader` that decodes the reply as UTF-8 whatever charset the server declares. In C#, a simple name is looked up in the enclosing namespaces (ZenvoNor.Provider.VCNSProvider.Adapter, then upward to ZenvoNor) before a file-level `using System.Text`. So if a type named `Encoding` is reachable through ZenvoNor, probably from the regenerated contract code that now carries VCNS and the new ExternalId members, the adapter stops compiling or binds to the wrong thing.

I fully qualify both uses as `System.Text.Encoding`. That is narrower than adding an alias or moving the using directives inside the namespace, and it leaves nothing else in the file to reinterpret. Behaviour should not change. A test should check that a body containing "é" gives a ContentLength equal to its UTF-8 byte count, not its character count, and that a response body is read back as UTF-8. Other files that use a bare `Encoding` under ZenvoNor still need a look.